On this business object, NegationReason and ProcedureModifier1 through ProcedureModifier4 are typed as plain strings. Each of them already sits beside a Guid field (NegationReasonUid, ProcedureModifier1Uid and so on) that points at a lookup entry. Callers therefore get a loose string with no tie to the lookup row that the Uid names, and they have to resolve the entry by hand. I want each of these properties to return the related lookup object, a ListMisc for the negation reason and a ListProcedureModifier for each modifier. Setting the property should keep the matching Uid in step.

Today NegationReason and the four ProcedureModifierN properties read and write through GetValue<string> and SetValue, so each is stored as its own string column. Each has a Guid companion that already holds the foreign key. That gives two sources of truth that can drift apart. A caller setting ProcedureModifier1 to some text changes nothing about ProcedureModifier1Uid, and a caller wanting the modifier's details has to look them up by Uid on their own.

The class already has a pattern for this. Elsewhere in these objects a related entity is exposed through GetRelatedObject<T>("XUid") and SetRelatedObject("XUid", value), as Provider and ServiceSite do on sibling classes. I'll make NegationReason return ListMisc keyed on "NegationReasonUid", and make each ProcedureModifierN return ListProcedureModifier keyed on "ProcedureModifierNUid". I'll keep the Guid properties as they are, so code that only needs the key still works. I'm not keeping a string property next to the object one, since that would preserve the duplication this work is meant to remove. The same sweep is going through sibling objects (PersonEmployer, ProviderRelationship, case and contact types), so this file should match them.

Edge cases matter here. When a Uid is Guid.Empty or refers to a missing row, the getter should behave however GetRelatedObject handles that, probably by returning null. Callers must then cope with null where they used to get a string. Assigning null through the setter should clear the Uid, which I still need to confirm in SetRelatedObject. The key strings must match the Guid property names exactly, because a typo like "ProcedureModifer1Uid" would fail only at runtime.

Changing a public property's type breaks every consumer that treated these fields as strings. That includes UI bindings, reports, mappings and anything serializing by property name. All of them need a look and most will want .Name or a similar member of the lookup object. Any persistence mapping that still expects a string column for these names probably has to change too. Tests should cover a few things. Setting a ListProcedureModifier on ProcedureModifier2 should update ProcedureModifier2Uid to that object's key. Reading it back should return the same entry. Each of the four modifiers should write to its own Uid and not a neighbour's. An empty Uid should give the expected null result for NegationReason.